The PVP victory screen no longer compiles against the current PVP result, award and fighter data classes. It still uses older member names for the two players' result entries, the success flag, the award's gold and scores, and the player and opponent fighter info, so the PVP flow breaks. The defeat screen and the shared PVP finish handler have the same problem. The victory view needs to work with the current model so a finished PVP match again records gold and both players' scores and shows the winner and loser.

The victory view fills and reads the PVP result data under member names that don't match the rest of the PVP code. ShowContent compares the two entries in resultData's player array by score to pick winData and loseData. Note the odd branch: when entry 0 has the higher score it becomes loseData. That ordering isn't part of this work and I'm leaving the logic as it is. Elsewhere the view sets isSuccess from the result's success flag, and in the award callback it stores award gold into Global.getGold and builds two PlayerData objects from the player and enemy fighter info plus the award scores.

Every one of these names is out of step with the others. The defeat view, Jump.PVPFinish, DefeatPvPAnimation and PVPScenceInit all use or are moving to playerDatas, isSuccess, award.gold, award.selfScore and award.enemyScore, and pvpData.userFighterInfo and pvpData.stageAiFighterInfo, each with head and name. I'm matching those names exactly and not adding aliases or adapters on the data classes. Once all callers agree there's a single spelling, and a wrapper would just keep the confusion around.

The order has to stay the same: index 0 is the player and index 1 the opponent, as Jump's comment says. The array is allocated with two slots before either is written, so ShowContent's index reads stay in bounds once the award handler has run. I should check every other reader of pvpResultData and pvpData in files I haven't touched yet, because any leftover old name will fail to compile. A test should finish a PVP match with known selfScore and enemyScore and confirm three things: playerDatas[0] holds the user's head, name and score, playerDatas[1] holds the AI's, and Global.getGold equals award.gold.